When a player skips a story near its end, the story can finish on its own while the "some time later" window is still fading in. The skip then fires on a story that has already ended. The window has to close cleanly, and the story's work (house change, rewards, the next task) must still come out right.

Today the skip handler in ActionManager fetches the WindowSomeTimeLater view and turns off autoClose. If the window is already shown, it skips at once. Otherwise it hooks OnShowWindowEvent to call action.StartItem.SkipEvent() whenever the window finishes showing. That callback captures the local action and assumes it is still running. If the house story ends during the fade-in, the callback skips a sequence that is no longer current, and nothing is left to close the window because autoClose is false.

I plan to keep the view in a local and check inside the callback that m_Action is still the same action and that TaskManager still has an active task node. If not, I set autoClose back to true and call view.Close(). I prefer a check at show time over unhooking the event when the story ends, because this keeps the fix in one place. The test should skip at 1 s and at 2 s. It should then assert that the roof appears, Task_02 is complete, soft currency is 350, the window is gone and the new task label shows.